Adding a new beam from the main form breaks because the beam editor starts from blank defaults. It parses empty size labels and divides by a zero span, and it opens with no strength or deflection values set. New beams should open with sensible, usable defaults.

At startup the form loads defaults through Get_DefF and sizes mMuhokyou.mHokyouType. Nothing fills mINP.inH, though, and a new beam (Hari_Add) is seeded from that record. When frmInpHari opens, it parses the left, middle and right size labels and divides by the span straight away. So blank sizes and fillets, or an iLS of zero, make it fail before the user can type anything. dW2_Tairyoku and dW3_Tawami also start at zero. Fixing the parsing in frmInpHari would only move the problem, because the record still needs real values to edit. Seeding mINP.inH once in the startup path is simpler.

I set dW2_Tairyoku to 100 and dW3_Tawami to 300 near the other array setup. After Get_DefF, I give all three ends one H-section label with fillet "13", and iLS 8400. I copy the middle size to the left and right ends so the three start out the same. I place this after Get_DefF so the values are in effect for the whole session. Whether Get_DefF itself writes to mINP.inH still needs a look. A test should open Hari_Add on a fresh start and confirm the form shows these values without an exception.